The online time lookup misbehaves for anyone west of UTC. With a negative local offset, the request goes to the bare Etc/GMT zone, so the returned time is UTC rather than local time. The response helpers that say how long until a returned time, and whether it is already past, also read its fields as local time. That shifts the answer by the local offset, even though the Unix-time conversion treats the same fields as UTC. Users with negative offsets should get their local time, and the countdown and "is past" checks should agree with the Unix time everywhere.

Today the zone suffix for the timeapi.io request is built only when localOffset.Hours is above zero, giving "-N" for Etc/GMT-N. A zero or negative offset leaves the bare "Etc/GMT" zone, so a user five hours behind UTC gets UTC back. The fix follows the tz convention already noted in the comment, where the sign is inverted. A negative offset should become Etc/GMT+N, with N being the positive hour count. The "+" has to go into the query escaped as %2B, or it may be decoded as a space. I'll add an else-if branch for Hours below zero that formats "%2B" and -localOffset.Hours. I'll keep the existing behaviour that drops half-hour minutes and leaves a zero offset bare, and update the comment to match.

On the response side, GetSecondsUntilNow and IsPast build a DateTime with DateTimeKind.Local and then call ToUniversalTime, while GetUnixTime reads the same fields as UTC. On any machine not at UTC the two disagree by the local offset. I could make GetUnixTime local-aware instead. But the fields are probably meant as UTC-style wall values, so the simpler consistent choice is to build these two with DateTimeKind.Utc and compare directly against DateTime.UtcNow. Nothing about the ceiling rounding or the rule that "equal to now counts as past" changes. I should still check any other callers that construct times from these fields the same way.

Tests should pin down both halves. A response built from now plus one hour must not be past on a clock set ahead of UTC, and its seconds-until-now should sit just under 3600, allowing for ceiling rounding and elapsed time. Then I'll switch TZ to Etc/GMT+5, clear TimeZoneInfo's cached data, and ask for online time again. GetSeconds should land five hours behind UTC, which the old code would have missed by reporting plain UTC.